Our web service operations set failure error codes as bare numbers, such as 5035 for ADD_KEYWORD_FAIL and 5036 for UPDATE_KEYWORD_FAIL. Each one is repeated next to a matching errmsg string across many managers. Each code should come from one shared, named definition, so values stay consistent and easy to find.

In the creative/keyword feed manager, the catch blocks of the add and update methods build a WebServiceError and set errorCode to a literal, 5035 or 5036. They mark the response FAIL before that, then set errmsg to "ADD_KEYWORD_FAIL" or "UPDATE_KEYWORD_FAIL" and log the exception. The same pattern is copied across the plan managers (5054–5057) and the query operations (2201, 2202, 2203). Nothing ties a number to its name, so a typo in one copy would go unnoticed. Constants already holds ResponseStatus, so I am putting the codes in a WebServiceErrorCode group beside it, named exactly like the errmsg strings.

The numeric values must not change, because clients probably match on them. Each named constant has to carry the old literal exactly. This file only needs its two assignments switched. The errmsg strings, status handling and logging stay as they are. A test should drive each failure path and assert that errorCode is still 5035 or 5036 and errmsg is unchanged.